The data contract classes in WebServices100.Model.DataContract raise change notifications through a protected helper, but the helper's name differs from class to class. Some classes call it OnPropertyChange, one calls it u_OnPropertyChanged, and others may use yet another spelling. None of these follow the standard .NET name for this method. Anyone writing or reviewing these classes has to check which spelling each one uses, and code that expects the usual name fails to compile. I want every data contract class to expose and use the same conventionally named notification helper, with no change in behaviour.

Each data contract class implements INotifyPropertyChanged the same way. It declares a public PropertyChanged event marked with [field: NonSerialized], and each property setter follows the same steps. The setter returns early if the value has not changed, assigns the backing field, and then calls a protected helper. The helper receives a cached PropertyChangedEventArgs instance taken from PropertyChangedEventArgsCache. The helper copies the event to a local handler before testing it for null and invoking it, and its comment says this avoids a race with a concurrent unsubscribe. That pattern is sound. The only problem is what the helper is called.

In this class and in the two other line and price contracts the helper is named OnPropertyChange, without the final "d". In the conditionnement/tarif contract the same calls go to u_OnPropertyChanged, and I can't tell why that prefix was chosen. The convention across .NET, WPF and the common MVVM base classes is OnPropertyChanged. With one name per class, nobody can write a shared snippet or base-class expectation that works everywhere. A reader who sees OnPropertyChange may also wonder whether it is a different hook from the usual one.

I am renaming the method and its callers in place rather than adding a forwarding alias. An alias keeps both names in use and the confusion continues. I am also not extracting a common base class, even though every class repeats the same handler code. A new base type changes the type hierarchy of serialized data contracts, and that needs its own review of the DataContract and Serializable attributes and of the NonSerialized event field. A rename is mechanical and changes nothing at runtime. The cached event-args instances stay exactly as they are.

In this file the rename covers the method declaration and the setter calls for TextSupplementaire, IntituleArticle, ReferenceClient, ReferenceArticle, CodeIsoDeviseArticle, CodeISOPaysOrigine, ReferenceGamme, TauxTaxe, EDITaxCode, ClassifiedTaxCategory and AdditionalProperties. The same edit is needed in the sibling contracts: the one with PrixUnitaireHT and CodeEDIUnite, the one with Id, Quantite, DateDebut, AllowanceCharge and Item, and the u_-prefixed tarif contract. The helper is protected, so derived classes could also call the old name. I still need to search the whole project for subclasses or partial class parts that call OnPropertyChange or u_OnPropertyChanged. I also need to check for any class that already declares an OnPropertyChanged member, because that would now clash or hide it. Reflection-based callers or generated proxies that look the method up by name would be easy to miss, so the search should include string literals too.

One edge case affects the compiler only. A derived class that defined its own OnPropertyChanged would now hide the base member and get a warning instead of a compile error. I will check for that. Serialization is unaffected, because method names are not part of the data contract, and the event field stays non-serialized.

A test should subscribe to PropertyChanged, set each property to a new value, and check two things. First, the handler fires exactly once, with the expected PropertyName. Second, setting the same value again raises nothing. Checking that the args are the same reference as the cached PropertyChangedEventArgsCache instance would also confirm the notifications still allocate nothing. A reflection check that OnPropertyChanged exists on each contract type, and that the old names do not, would stop the spelling from drifting again.